In the arrangement screen, selecting and editing a recognized model does not hold up for real models. The current check uses a plain cube. It only confirms that the Rotate and Scale buttons switch the gizmo mode, never that dragging actually moves, rotates or scales anything. A real model such as CityTest may carry its collider on a child. Tapping it should select the whole placed model, and drags in Move, Rotate and Scale mode should edit that model. Delete should then remove it from the scene and from the arranged-object list.

Today the test places a cube and asserts that a tap at 540 960 makes it TransformGizmo.hitObj. It then asserts only that TransformGizmo.Instance.transformType follows the Rotate and Scale buttons. A primitive cube has its collider on its root, so it cannot reveal what happens when the ray hits a collider on a child of an imported model. In that case hitObj is probably the child mesh, not the placed root. Gizmo edits would then land on a part of the model. Delete would deactivate the wrong object and leave an entry in ArrangeObjectManager.Instance._list_ArrangeObjects. I want selection to resolve to the placed model itself. Adding colliders to every model's root is not an option I like, because models come as assets. Where exactly that resolution belongs in the gizmo or arrange code still needs a look.

For the test I use the recognize flow to spawn Root/CityTest(Clone) from the first preview button, which needs the runner's PATH#N lookup. I assert that hitObj is the root after the tap. Then I drag 200 pixels in each mode and pin the results. Move gives x = tan(30°)·200/960 at z = 1. Rotate gives 260° on y. Scale gives a uniform scale of 2. After the move the model sits under 740 960, so the rotate and scale drags must start there.

Finally, Delete has to show the confirm tip and deactivate the root. It must also empty the arranged list and clear hitObj. That proves the selection and the removal agree on the same object.